The private static field that tells ExtractZipFile to accept a custom archive extension has a cryptic, vowel-stripped name. This makes the extraction code harder to read and search. I want it renamed to a clear, fully spelled-out name. Behaviour stays exactly the same; this is a readability cleanup only.

The field custmExtnsnFlag is a private static bool. ExtractCustomExntPackage sets it to true before calling ExtractZipFile and resets it to false in a finally block. While it is set, ExtractZipFile takes the required extension from Path.GetExtension of the source path rather than defaulting to ".zip", so any extension passes the check. Nothing about that needs to change. The only problem is the abbreviated name, which is hard to read and easy to mistype when searching. I'm renaming it to customExtensionFlag. The name is unclear only from the abbreviation, so spelling it out is enough. I'm leaving the method name ExtractCustomExntPackage alone because the task is limited to the field, and renaming a method could affect callers.

The field is private, so every use should be inside this class. Those uses are the declaration, the check in ExtractZipFile, and the set and reset in ExtractCustomExntPackage, and all of them change together. I'll still grep for the old name, for example in reflection strings. The comment in ExtractZipFile refers to "the custom-package flag" descriptively and not by identifier, so it can stay as it is. No new test is needed. Existing extraction tests should pass unchanged, with ".zip" still required outside ExtractCustomExntPackage and the flag still cleared after it returns or throws.